Command clients can register commands with the host but have no way to take them back. When an editor or plugin goes away, its commands and their menu and toolbar items linger. Clients should be able to withdraw from a command, and the command should disappear once nobody serves it.

Registration adds a client to a Registration kept in m_commands under its command tag, and items in m_menuStrip and m_toolStrip carry that Registration as their Tag. Several clients can share one command, so withdrawing one client must not tear the command down for the others. I remove the client from info.Clients, and only when the set is empty do I drop the tag from m_commands and strip the items. An unknown tag simply returns. I find items by matching Tag against the Registration rather than by tag or text, since that is what the items hold. The walk recurses into ToolStripDropDownItem children and goes backwards so RemoveAt is safe. Emptied submenus are probably left behind, which is worth a look.

The service interface needs the new method declared alongside RunContextMenu. Tests should cover three cases: with two clients, removing one keeps the items; removing the last clears the menu, the nested submenu and the toolbar items; an unregistered tag is a no-op.